The sample order used by the print report tests only puts a tax code on neighbouring lines: line 1 is GST 5%, and lines 2 and 3 are both GST 12%. So the tax summary tests would still pass if the report only merged back-to-back lines. The sample should repeat a tax code on lines that are not next to each other, so those tests show that all lines with that code end up in one summary row.

Today AddOrder writes three po_lines under tax codes 5, 12 and 12. The two 12% lines are next to each other. The expected summary is GST 5% at 2500/125/2625 and GST 12% at 1650/198/1848. A summary that only groups runs of equal codes would give exactly that, so the tests cannot tell it apart from real grouping by tax code. I want a code that comes back after a different one. The simplest way is to retag the Cotton Socks line from 12 / 'GST 12%' to 5 / 'GST 5%', which makes the order 5, 12, 5. I could add a fourth line instead, but that would change the header's fixed quantity 18, gross 4150 and tax 323, and its default total 4473. It would also break the product block check, which takes four rows including the totals row. Retagging leaves the socks' amounts (400, 48, 448) and the header alone, so the header and total rows stay the same. I also update the comment above AddOrder.

The CreatePrint expectations must change with the fixture. The socks row now reads GST 5%. The summary becomes GST 5% at 2900/173/3073 and GST 12% at 1250/150/1400, with the Total row unchanged. The rounded-format test needs the same change, giving "GST 5% | 2900 | 173 | 3073". Because the summary check takes three rows and ends with Total, it pins that both 5% lines fold into one row, with no second 5% row before Total.